When the son walks away from an unlit campfire while the father is still standing at it, the fire is dropped from the HUD and the start-fire popup fades. The father can then no longer light it. Only the father leaving an unlit fire should clear it.

At present, OnTriggerExit in burnAnimal reacts to any collider leaving the trigger. If fireOn is false, it sets hudBtns.fireObj on the "Button" object to null and cross-fades the "poupStartFire" image to zero alpha over 0.4 seconds. That means any other character stepping out, such as the boy, wipes the registration the dad made on entering. The dad's E press then has no fire to act on.

My fix is to gate the unlit branch on the exiting object being named "DadWalk3", which matches how the dad is probably identified elsewhere. I still need to check how the enter path identifies him, so the name test stays consistent with it. A lit fire keeps its current behaviour. The test should put the dad in the trigger and have the boy exit. It should then check that fireObj still points at the fire and that tapping E lights it, meaning the first child becomes active.